Comments in the component registration task point to "Requirement #1, #2 and #3" and "Requirement #5, #6, #7". These numbers mean nothing without a separate document. The comments should instead say what the code does, so maintainers can follow the install base and registration file handling without outside references.

In this part of the registration task, one comment above the install base check only says "Requirement #1, #2 and #3". That check registers the request's install base when the payload has one and its PlatformInformation.SerialNumber is non-null. Another triple-slash comment says "Requirement #5, #6, #7" and sits above lines that already explain the RegistrationFile mapping and the possible null. The numbers tie the code to a list a reader may not have, and they become wrong as soon as that list changes. I will replace the first comment with a short description: when the request's own install base has a serial number, it is registered first. I will drop the second requirement line, because the two lines below it already describe that block.

This is a comments-only change. Conditions, casts and the call to TrimContentsForRegistration stay the same, so behaviour cannot change and no new test is needed. Other requirement-numbered comments elsewhere in the file or project probably deserve the same cleanup and still need a look.